The friend screen's send-gift flow stops at the friend-selection page, which is empty: there is no way to pick which friends get the chosen free gift, so players cannot send gifts at all. That page should list the friends who may receive a gift, drawn the same way as the friend list, and let the player check or uncheck them.

Today FriendList builds each friend row inline inside the LoadAsync callback for its grid. It instantiates the prototype, names the row by friend.ID, renders the avatar border and level, sets the flag sprite from CountryCode, puts NickName in InfoLabel, and adds the row to Grid. The gift page needs the same FriendListRow rows, with the same names and contents, so that a click handler can read the friend id from row.name. Copying the body there would let the two drift apart. I'll pull it into a public static Row(rowPrototype, friend) that returns the GameObject without adding it to a grid. FriendList adds it itself, and SendGiftSelectFriend can attach its click listener first and skip friends without CanGift.

The row name must stay the friend's id. The gift page keys its chosen list and FriendPanel.GiftSent on it, and the tests click rows by paths like Grid/2002. The loop body collapses to a single statement, so its braces can go. Tests should check that only CanGift friends show up, that a second tap unchecks a friend, and that Send followed by going back posts friend/gift_send with exactly the checked ids.